The mod-unlock notice that PlayerModel broadcasts goes out on the guide module's ModUnlock code. The town listens on its own main-town code for this event, so the unlock signal never reaches the town. The notice should arrive on the code the town already hears.

CityMessageType gives PlayerModel's broadcasts their ids by borrowing codes from the event enums. Most of them already line up with PlayerEvent or MainTownEvent. OnModUnlock is the odd one: it is (int)GuideEvents.ModUnlock. The town probably registers for mod unlocks through MainTownEvent.ShowFun, so the two sides use different codes and the message gets lost. Other id tables are being moved the same way. EventName and EventTypeEnum now reuse an EnumV2 code whenever the event is the same one, instead of giving it a separate number. I could have the town subscribe to the guide code, but the town's code is the one its listeners already use. Pointing the constant at MainTownEvent.ShowFun means the town's side stays as it is.

With this constant moved, the summary should no longer say that GuideEvents is a source. Before I settle this, I still need to check two things: whether anything else listens on GuideEvents.ModUnlock for this broadcast, and whether ShowFun carries the same payload type. A test should confirm that OnModUnlock equals (int)MainTownEvent.ShowFun, and that a town listener on that code receives the unlock broadcast.